The storage control subsystem refers to event, message and source-channel identifiers that do not match the shared enumerations the rest of the application uses. Because events are matched by their string names, anything the subsystem raises or listens for under a name nobody else uses never connects, and references to members that no longer exist keep it from building. The subsystem should use the shared names throughout: its observers should fire, other parts should get its notifications, FTP download failures should end the download cleanly, and waveforms should be stored under the right input channel.

Right now the control class registers its observers and raises its events through ControlCenter.EventControl, passing EventID values turned into strings with ToString(). Several of those members, such as CheckDataLogfileEvent, DataPacketEvent, DownloadFTPRecordingsEvent, DatabaseVacuumEvent, ShowProgressBarEvent and FtpCancelEvent, do not match the names the shared enumeration uses. The same goes for MessageID members like RetrieveLogDataMessage and FTPDownloadError, and for the SourceChannelID values Source1–Source4 and ChannelA/ChannelB. Since the link between producer and observer is only the string, a name that differs from the one the other side uses gives no error at runtime. The observer is just never called. Where the member is gone altogether, the build fails.

The cause is that this subsystem was written against a different set of names than the shared definitions. The fix is to map each reference to the shared member that means the same thing. Examples: NewDataPacketEvent for incoming packets, ProgressEvent for every progress-bar update, ShowRangesListEvent for the range selection dialog, InputA to InputD for the four waveform channels, and LogDataDetected, LogDataImportFailed and LogDataDeleteFailed for the log-recovery prompts. I could add aliases to the shared enums to keep the old names working, but that would give two names per event, and the string matching would still break whenever the two sides chose different aliases. Changing the references here is the cleaner way.

A few of these mappings change behaviour, not just the spelling. FtpCancelEvent was raised with no arguments. On the early-exit paths (zero total bytes, size over MaxFtpSize, not enough free disk space) and on the two download-failure paths, I raise DownloadReadyEvent with null args instead. This subsystem observes that event itself through OnDownloadReady. The existing comment says failures come through the messenger rather than the event control and both paths call Reset, so I need to confirm that OnDownloadReady accepts null args and that a Reset running twice does no harm. When DownloadWasSucessfull is false there is no return, so the final progress event still goes out after the ready event. I'll check that the order doesn't confuse the UI. The three early exits also stop the remaining recordings, as the comment there already notes.

Other raised events become the shared completion names: DatabaseVaccumDoneEvent after maintenance, DeleteUnsavedSnapshotsAndExitDoneEvent, SaveToDatabaseReadyEvent (raised even when nothing was saved) and SaveToFileReadyEvent (raised even when saving failed). The replay and live logging paths now raise UpdateWaveformLoggingInfoEvent and UpdateDataLoggingInfoEvent, and added replay data raises UpdateWaveformLoggingEvent. The debug log line should name SaveChanges through the SC_DataStorage type.

Other files in the subsystem need the same treatment. The file loader uses OpenFromFileReadyEvent, InvalidSelmetraViewFile and InvalidCsvFormat, and the progress close event becomes ProgressEvent. The activation component raises DatabaseAvailableEvent on first activation, and ShowUnsavedSnapshots when a session ends without exiting. The Prism recording readers need InputA/InputB. I'll also go through the subscribers in other subsystems to make sure each name I raise has a listener.

A test should pin down the string contract. For each observer registered here, some producer should raise that exact name, and for each event raised here, someone should observe it. It should also check that a simulated FTP failure (an oversize download, say) reports the matching message and raises DownloadReadyEvent, and that the four stored waveform groups get InputA through InputD in order.